The master-data pages that send a branch to the web service call ToString() on the dropdown's SelectedValue before putting it in the parameter table. This fee header page is one of them, and so are the custom report, late fee day, transport KM charge and area point pages. SelectedValue is already a string, so the extra call is noise. It also makes readers wonder whether some other type is involved. I'd like the BranchID parameter written plainly and the same way on every page. The values sent to the stored procedures must stay exactly as they are.

Today, on this page, all four places that fill the BranchID entry take the value from a dropdown and call ToString() on it. Two of them use ddlSerachBranch: the grid/paging bind and the GetData lookup. The other two use ddlBranch: the insert and the update. SelectedValue on a list control is already a string, and the Hashtable stores it as an object either way. So the call adds nothing. The same key is filled the same way on the other master pages: CustomReport, LateFeeChargeDay, TransportKMCharge and AreaPoint. Other pages probably follow this pattern too and still need a look so the cleanup is consistent.

One alternative suggested by nearby code is to turn the branch into a number with Convert.ToInt32, as is already done for ID and the KM fields. I'm not doing that. It would change the type handed to GetTable and the stored procedures. It could also throw when nothing is selected. This should be a pure cleanup with no change in behaviour. I'm also leaving the Session["FY"] and Session["ID"] entries, the page-number parsing and the comment that the search branch, not the edit branch, goes to GetData exactly as they are. Only the redundant conversion goes.

The edge case to think about is an empty or unselected dropdown. SelectedValue gives an empty string in that case rather than null. So removing ToString() neither introduces nor hides a null reference, and the same empty string reaches the service as before. A test should confirm three things. For a chosen branch the BranchID entry holds the same string value as before. With no selection it still holds an empty string. Bind, insert, update and GetData still send the branch from the same dropdown as they do now.